The test host that serves the administration API in place of the management console (067) does not behave like the console when a request's bound parameters fail validation. The console answers 400 with the validation errors and never runs the action. The test host lets the action run on an invalid model, so tests against it can pass or fail for the wrong reason. The host should reject invalid bound input with 400 and the model-state errors, the same way the console does, for every controller it hosts.

Today XapiHost sets up MVC with AddControllers, the SystemStatusController assembly as an application part, and AddXAPI. It adds the console's CORS, output-cache and access policies, but it has no equivalent of the console's global model-state filter. An action whose parameters did not bind or validate still runs and sees a partly filled model. Tests that post an incomplete body, such as a RequestHelp description or a PurgeCalls period, then measure the action's own handling of bad data rather than the console's. Some request bodies in the tests probably need fixing now too, for example stating "All": false explicitly or supplying GrantPeriodDays, so they pass validation once it is enforced.

I'll add a small sealed action filter to the host, derived from ActionFilterAttribute. In OnActionExecuting it checks ModelState.IsValid and, if it is false, sets the result to a BadRequestObjectResult carrying the ModelState. I register it globally through MvcOptions.Filters, next to the other services, so every hosted controller gets it without any controller changing. I'm not relying on [ApiController]'s automatic 400: whether these controllers carry that attribute is uncertain, and the console uses a global filter, so the host should too. The host's summary comment should list the model-state filter next to the access policies.

Tests should pin down two things. An invalid body gets 400 and causes no side effect, for instance the call row is still present after a rejected PurgeCalls. A fully valid body still reaches the action and returns its normal status, such as 204.